Printing a log replaces the log's own timestamp with "now", so a saved log's Timestamp no longer matches the original once it has been formatted for printing. The footer date is also built by turning the current time into text and parsing it back, which is fragile under cultures such as de-DE. Separately, the SD-card presence check is hard-wired to "\PRIMARY2\" and cannot be pointed elsewhere. Printing should leave log data untouched, and the card location should come from configuration.

Every log type's print formatter does the same thing for the footer date. It sets mTimestamp to DateTime.Now.ToString(), runs it back through ParseDateTime (one version also through Convert.ToDateTime), and then formats the result with "{0:MM/dd/yy}". This has two effects. FormatForPrinting overwrites the log's Timestamp field as a side effect. And the round trip depends on the current culture matching whatever ParseDateTime expects, which is probably not the case under de-DE. The footer only needs today's date, so I'll format DateTime.Now directly and stop touching mTimestamp. Keeping the parse but using a fixed culture would still leave the timestamp overwritten.

In the round-trip test I'll run FormatForPrinting inside TestEnvironment.InCulture("de-DE"). I'll compare footer column 3 with DateTime.Now.ToString("MM/dd/yy") taken under that same culture, and assert that lRead.Timestamp still equals lLog.Timestamp. The SD-card checks in the several Save/SDCardIsPresent methods all hard-code "\PRIMARY2\". They should read IAppConfiguration.ExternalSDCardPath through the Locator instead, which needs the extra using in each file. The no-card test then points ExternalSDCardPath at a full path for "card" and asserts that Save throws NoSDCardException. It then creates "card" and deletes "\PRIMARY2\" before saving all four logs. That shows the old hard-coded path no longer plays any part.